The WCF connection wrappers in the ConnectService namespace do not run properly under Mono. Building a client proxy from a named-pipe, TCP or HTTP binding and endpoint address fails or misbehaves there. Some bindings also come back without a reliable-session object, so setting its options throws. The status values these wrappers report are also out of step with the shared connection-status enumeration, which now uses UnableToConnect and Unknown. They still use Error, ExceptionError and Connecting. I want every connection class to build its proxy in a Mono-compatible way, and to report status using the current enumeration values.

Today this upgrade-post-event connector catches exceptions in ConnectionStatus(), ProcessMonitor() and ProcessStatus(), traces the message and reports enumWcfConnectionStatus.Error through m_ConnectionUpdate. v_ConnectNetTcp and v_ConnectHttp do nothing except return Connecting. v_ConnectNamedPipes starts its return state at Connecting. It then creates ServiceUpgradePostEventClient directly from nnBinding and eaAddress while holding m_ProxyLock. The sibling connectors (notifier dynamic, engine, cloud view share) follow the same pattern, so the fix has to be applied uniformly across them, not just here.

There are two problems. The status vocabulary is moving: failures in these wrappers should surface as UnableToConnect, and the initial or unsupported-transport state should be Unknown rather than Connecting. Connecting suggests work in progress that these stub transports never do. In the cloud view share class, ExceptionError and Error map to UnableToConnect as well. The second problem is that constructing the generated client straight from a framework binding and address breaks under Mono. I will route both arguments through a small adapter in a MicrosoftWorkAround namespace: MonoWcfWorkaround.Binding(...) and MonoWcfWorkaround.Address(...). That keeps each call site a one-line change. The alternative is branching on runtime inside every v_Connect* method, which would copy the same platform logic into every connector. With the adapter, any Mono-specific handling lives in one place.

Where TCP or HTTP bindings set ReliableSession options, as in the engine and cloud view share connectors, I guard each assignment with a null check, since ReliableSession may be null under Mono. Under .NET the options are still applied; under Mono they are skipped instead of throwing. This file's named-pipe path has no reliable session, so only the proxy construction and the status values change here. Every file that uses the wrapper needs the using MicrosoftWorkAround directive. Any consumer that switches on Error, ExceptionError or Connecting probably needs a look too, because those values stop coming from these paths.

Tests should pin down three things. A thrown exception in ConnectionStatus, ProcessMonitor or ProcessStatus yields UnableToConnect. v_ConnectNetTcp and v_ConnectHttp return Unknown. Creating the named-pipe proxy through the wrapper produces a usable client under both runtimes, and a binding with no reliable session does not throw.